The XML tools library should build by itself, without the viewer's tool-session and shared UI assemblies, and against the current NetTopologySuite release. Today the tools code reaches into a print snapshot window only for a category name, and its geometry parsing builds plain coordinates. Stored X Y Z triples must keep their height after loading, and the RMSError measurement category must stay named as before.

The measurement category property creates its MeasurementCategoryProperties from nameof(PrintSnapShotWindow.MeasurementCategory.RMSError). That is the only reason this file imports AlvoZo.XML.ToolSessions. nameof gives just the text "RMSError", so I can pass that string literally and drop the import. Saved category names stay the same. Other tool files should probably lose their AlvoZo.Shared imports in the same way, and they will need small local definitions where they still use those names.

The coordinate parsing turns space-separated text into triples, reading each value with the invariant culture. It builds each point with new Coordinate(x, y, z). In the newer NetTopologySuite, Coordinate is probably XY-only, so the third value would most likely be lost or rejected. CoordinateZ keeps the height and is still a Coordinate, so the existing arrays and the LineString and LinearRing constructors accept it. Where a ring is closed by repeating the first point, Clone() becomes Copy() in the other tools. The current edge cases stay in place: a single triple still makes the LineString constructor throw, and a trailing partial triple is still dropped. A test should load a line from "1 2 3 4 5 6" and check that both points come back with Z values 3 and 6, on a machine using a comma-decimal locale. It should also check that the category name is still "RMSError".